Setting the AOI with the absolute-position flag ORed into the X coordinate does not behave as callers expect. The stored position should come back without the flag bits, GetAbsX and GetAbsY should report which axis was set absolute, and a later plain Set should clear the flag.

Callers pass the absolute flag, 0x10000000, ORed into the X value of AOI.Set. The rectangle that Get returns must hold only the real coordinates, 16, 8, 320 and 240. The flag should be tracked on its own per axis so that GetAbsX and GetAbsY can report it. I still need to look at how the AOI setter handles these values today. It probably stores the raw X and Y as given, so either the flag leaks into the position or it is lost. The fix is to strip the flag bits from each coordinate before the range and position checks, and to record a per-axis absolute state.

Edge cases: only X carries the flag here, so Y must stay false. A later call without the flag has to reset the state, not keep it. The test should pin down four things: the Set status, the clean rectangle, the (true, false) pair from GetAbsX and GetAbsY, and absX becoming false after a plain Set.